When a test fires a "tap" that hits a balloon, the output returned does not yet reflect the frame in which the hit is shown. So tests have to run an extra "wait 0.02" to see the settled score and timer. A tap should come back with the hit fully visible.

Right now the "tap" command in Player touches the input, runs one frame, then keeps stepping frames while any bullet exists, up to 600. It stops on the frame where the last bullet disappears. That frame probably has not yet drawn the updated state. In NormalLevelTests the tap output has "score 2" but not "timer 100%", and a follow-up "wait 0.02" is needed to see it. EndlessTests likewise matches "timer \d+%" and then waits to see "timer 100%". Each test pays for this with an extra wait.

I'll fold the first frame into the loop so it always runs once. The loop continues while a bullet exists, within the same 600 cap. After it, one more frame runs, which shows the hit. That is better than patching each test with its own wait, and a comment will explain the extra frame. The tests then assert the full "score 2 timer 100%" string straight from Shoot, and EndlessTests matches "score 1 timer 100%" exactly, with the waits gone.